ImportP6ScheduleTool sends `DbTarget.Execution` for the P6 schedule import. That value does not match the database routing the ActivityExchange service now expects. The AE project-scoped tools should all target the V6 database, so the import reads and writes the correct store.

Right now ImportP6ScheduleTool calls `Wbs_ImportP6Schedule_POSTAsync` with the user, project and team ids from the pipeline, the DryRun flag, the body, and `Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.Execution`. The related tools pass a mix of loose target names: Primary, Live, ActiveDatabase, ReadCastell, and others. Those are being collapsed into a small set. AE project-scoped calls go to V6, admin calls go to ActivityExchange, and the DAD write and hierarchy calls go to DB_NONE. Execution does not fit that scheme. The import is an AE WBS call, so V6 is the matching target.

The fix is to replace only the enum argument. The fault check through `ApiShim.ThrowIfFaulted` before the payload is read stays as it is, and so does the dry-run handling. I should still search the remaining tools for any old target names and confirm whether those enum members are gone. A test should pin down that the import request carries V6, in both dry-run and real runs.